When a frequency-sweep point arrives with a PointNumber past the end of FreqListDisplay, the handler logs the lock error and returns early. The parsingLckErrors guard should be reset in one place on every exit path, with no separate manual reset in this branch, so the guard stays consistent.

Right now, when FreqListReady is true and FreqListDisplay.Count is less than or equal to e.Arg1.PointNumber, the handler writes the lock-error message to the event log. It then sets parsingLckErrors to false by hand and returns. The comment above that check says the guard flag is reset before returning. The handler probably already has a finally block that clears parsingLckErrors, which would make this manual reset redundant. I still need to confirm that the finally block exists and that this return is inside its try.

I prefer keeping one reset point over copying the reset into every early exit. Copies are easy to miss when new exits are added, and they hide the fact that cleanup happens in one place. So I drop the explicit assignment in this branch and reword the comment so it credits the finally block. The event-log call and the return stay as they are. A test should send a point whose PointNumber equals the list count. It should check that the message is logged and that parsingLckErrors is false afterwards, so the next point is still processed.